Each Backend test class sets up its farm by creating it and then running ssm's install command, with a long copied command line. Farm setup with the product installed should come from one shared place. Then the install path and arguments are defined once. Tests must not drift apart, and changes need only one edit.

Right now this test, and several [ClassInitialize] Install methods plus one private Install helper, each call TestFarm.Create() and then TestFarm.Run with the ssm.exe path. Every copy passes the same "install" argument: a quoted path to Backend.package.xml under TestFarm.RepoRoot and the site address on port 18080. The duplication is the whole problem. If the package path, the ssm location or the URL changes, every copy must be edited alike.

I'll add a static Install on TestFarm that calls Create, runs ssm with exactly those arguments, and returns the farm directory. Each caller then becomes a one-line assignment, and whatever it did next stays as it was: opening the SPSite, starting the web host, requesting default.aspx. I'm keeping the name Install because it matches what the start command does, even though some test classes also have their own method called Install. That's fine, since calls qualified with TestFarm resolve to the shared one. I also need to check whether Path is still used in each test file, so I can drop any stale using. The existing tests cover this already. They should still pass with no change in behaviour.